StartTimeStampStreamMode and StartRealtimeStreamingMode send requests without the single parameter byte the device expects, so starting either stream mode doesn't match the wire format. Both commands should always send exactly one zero byte unless the caller sets something else.

Right now both constructors of StartTimeStampStreamMode only call the base constructor and set MinimumProtocolVersion from sock.GetMinProto. Nothing sets command.Parameter, so the request probably goes out with no parameter payload, or whatever the base class defaults to. StartRealtimeStreamingMode has the same gap. I'm initialising command.Parameter to new byte[1] in each constructor, including the timeout overloads, so every instance starts with a one-byte zeroed payload. Defaulting it in the constructor is better than adding it at send time, because properties like NumberOfChannels can still write into that buffer later. That last part is probably true, but the setter still needs a look to confirm it reuses the array and doesn't replace it.

The test should build each command against the recording transport, call SyncExecute, and assert that LastRequest.Parameter equals new byte[1]. That pins down both the length and the zero value.